The view models don't agree on what to call the add/edit modes or the tree branch types. Some say Add/Edit, one says New, and branch types appear under English, Polish and misspelled names (DiscountGroups, Subgroup, GrupaUpustowa, PodGrupa, PrzedzialyCenowe, DiscoutGroup). Each window should refer to these states by one consistent English name, so the code builds against a single definition and stays readable.

In this group view model, `_selectedMode` drives two things. It picks `AddPosition` or `EditPosition` in the switch, and it sets the window title for both the subgroup and discount-group branches. For a subgroup being added, the title is "Dodaj nową podgrupę rabatową" with " dla " and the group name appended when `DiscountGroup` is set. Editing produces "Edytuj podgrupę rabatową" plus the name. The same add/edit states are spelled `Mode.Add`/`Mode.Edit` here, but the price-interval list view model uses `Mode.New`. Branch types are just as scattered across the other view models. The shared definitions probably no longer line up with every caller, so I'm settling on `Mode.Adding` and `Mode.Editing` everywhere rather than keeping `Add`/`Edit` and patching the one `New` caller. The enum declaration itself still needs a look to confirm it carries exactly those members.

The edit here is a pure rename. The switch has no default, and the title branches keep their `if`/`else if` structure, so behaviour stays the same. Every other reference has to move in step: rotation, price-interval and discount-group view models, plus the `BranchType` spellings `DiscountGroup`, `SubGroup` and `PriceIntervals`. A test should pin down that add and edit still produce the expected titles and call the right action for both group kinds.